Creating a Galralin work order has two problems. When the first qualifying layout has a tab with attribute id 0 before the real work-order tab, the id 0 is picked, so the customer-number lookup is skipped. After a work order is created, the page is reset off the main thread, but that reset touches bound pickers and panels. Both need fixing so repeat work orders behave correctly.

The layout is chosen by a test that needs some tab to have a positive GalralinModuleAttributeId. Within that layout, though, the first tab is then taken with only a non-null test. If an earlier tab carries 0, the expression yields 0, and the later `_galralinModuleAttributeId > 0` check quietly skips the customer-number lookup. The fix is to use the same positive test on the tab as on the layout. `> 0` on a nullable int is false for null, so it covers both conditions. The comment above it should say "positive id". The same expression in the other view model has the same flaw and needs the same change. A test should set the first tab's id to 0 and still expect the server's customer number.

After creation, ResetWorkOrderPage runs right after DialogService.HideLoading. That is probably on a background continuation. It resets pickers and the button's panel, which are bound to the page, so it has to run on the UI thread. Device.BeginInvokeOnMainThread does this. It queues the reset rather than running it in place, so the work that follows, such as completing `_taskCompletionSource`, probably runs before the reset.